The scene setup for the map's locked islands builds the "Boats To Unlock" label in a roundabout way: it asks the label helper for a plain Text and then attaches the counter script separately. This probably puts a second Text on the same object and can break scene building. The label should get exactly one Text plus its filler script, with fields set in one step.

Today Label<T> creates a child object, always adds a Text to it, and then adds T. The island loop calls Label<Text>, so T is Text and the object is asked for a Text twice. Unity probably refuses the second one and hands back null, and the chained .gameObject would then throw. Even if it did not throw, the result is a redundant component. After that, the caller separately calls Add<UnclockCountText> to attach the script and set "levelNo". The helper is just being used for the wrong T.

I will make Label<T> take a params object[] of field name/value pairs and pass them to the existing Add<T>. My assumption is that Add<T> adds the component and assigns fields by name. That way a label is always one Text plus its filler script, and the island loop shrinks to a single Label<UnclockCountText> call with "levelNo", i. Callers that pass no fields should behave as before, though that is worth checking. A test should confirm that each locked island's "Boats To Unlock" object has exactly one Text and an UnclockCountText whose levelNo equals the island number.